The ShopData sort helpers are misspelled as SorttingTimeSaleData and SorttingShopItmeData. Those typos make the API awkward to find and easy to mistype. They should be renamed to correctly spelled names, and every call site should be updated so the project still compiles and behaves the same.

ShopData exposes two static methods that sort timeSaleDataList and shopItemDataList in place, using SortTimeSaleListFunc and SortShopItemListFunc. Their names carry typos ("Sortting", "Itme"). Both TempIntro_Manager and IntroScene_Manager call them right after filling the lists from the serialized user data. I'm renaming them to SortTimeSaleData and SortShopItemData. The method bodies and comparers stay as they are, so the sort order does not change, including the quirk that dates are compared as strings.

I'm doing a plain rename rather than keeping the old names as forwarding aliases. ShopData is a static class whose callers live in this project, so updating them directly is simpler than carrying deprecated names. I still need to search the whole project for any remaining reference to the old names, including any reflection or string lookups, before finishing. Testing is mainly a matter of compiling cleanly. A check that both lists come out in the same order as before would also confirm that behavior is unchanged.